The code that builds the event window's list of unuploaded items collects everything in a local list named `tmpList`. The name says nothing about what the list holds, so a reader has to follow it to the end of the method to learn its purpose. Rename it so the name says what the list contains. This is part of a wider clean-up of misleading or misspelled local and field names across the UI view models. Behaviour must stay exactly the same.

The method in the event window view model creates a local `List<IUnuploadedItem>` after the transaction block completes. It fills it by wrapping each upload queue item, missing directory and missing file in an `UnuploadedItem`. It then adds blacklisted items. When `ShowNonCrucial` is true it adds all of them. Otherwise it adds only those whose `Reason` appears in `m_ApplicationHelper.CrucialReasonsList`. Finally it sorts the list by `FullPath` into a new `ObservableCollection` assigned to `UnuploadedItemList`. The only problem is the name `tmpList`, which hides what the collection represents.

I'm renaming the local to `unuploadedItems`, which matches its element type and the property it ends up feeding. It is a pure local rename within one method, so every use sits in this block and nothing outside depends on it. I'm leaving the logic untouched. That includes the `Where(...).ToList().ForEach(...)` shape, even though an `AddRange` or a single LINQ query might read better, because the point here is only clearer naming. The sibling changes in other view models and user controls follow the same pattern, fixing names like `m_SelectedMounthDay`, `m_BackupSetNameName` and `nodetPath`. They keep public property names such as `SelectedMounthDay` as they are, probably because bindings rely on them. I also leave the log text "Failed to att node" alone.

Because nothing observable changes, no new test is needed. Any existing test that checks how `UnuploadedItemList` is composed and ordered, with and without `ShowNonCrucial`, should still pass. Compiling the project is enough to confirm that no reference to the old name remains.